The protocol reply handlers reach the shared client data store through the doubly qualified name `NetData.NetData`. That clutters every access and ties the handlers to the store sitting inside a same-named namespace. They should refer to it simply as `NetData`, and their behaviour should stay exactly the same.

In PVPEndModel.ReceiveProcess, every access to the store goes through `Immortal<NetData.NetData>.instance`: setting userInfo and, after OnUpdateAssets is triggered through `Singleton<EventListner>`, setting pvpDeffenseDeckInfo, then the friend-key handling. The repeated qualifier suggests the type probably sits in a namespace of the same name. That makes `NetData` ambiguous on its own and forces the long form everywhere. I'll switch each reference to `Immortal<NetData>`. A using alias per file would hide the problem rather than settle on one name.

This is purely a rename of the type reference. The call order must not move. In particular, OnUpdateAssets still fires after the user record is set and before the defense deck is updated, as the comment there documents. The same edit is needed in every other protocol model that uses the long form, such as PvpMatchModel, ArenaMatchModel, ForgeModel, MagicStore, BuildExtract and BuildSummonTen, and probably more. Any file I miss will fail to resolve the name. A check should confirm that the project builds and that these handlers still write to the same singleton instance.